When a device is programmed at a dedicated programming baud rate and the programming runs on its own thread, the port gets its normal speed back while flashing is still going on. The whole run should stay at the programming speed, and the normal speed should come back only once the run has finished.

Today the method sets the port to ProgrammingBaudRate and calls m_programming.Execute(param). Then, if base_speed is not zero, it restores the speed right away. That is fine when Execute runs synchronously. When the protocol starts its own thread, though, Execute returns at once, and the speed is switched back underneath the running programming. The end of the run is only visible through the info that carries its result. So I wrap param.update_prog_info_delegate: when a status of Complete, Error or Aborted arrives, I restore base_speed through m_communication.Execute, then forward the info to the caller's delegate, which may be null. Execute has to run after this wrapping is in place.

This covers both the synchronous and the threaded case. It relies on every run ending with one of those three statuses, and whether every path in the protocol does that still needs a look. The protocol side also stops sending an extra trailing progress update after Programming, so the last info is the result.

A test should run on the protocol's thread with ProgrammingBaudRate set. It should record the port speed at each info and check that the speed stays at the programming rate until the final status, and that the last info is Complete.